Two bugs in DigitScrollList. ForceReposition misbehaves when the data list has fewer rows than the widget pool. Moving the scroll bar on a vertical list drives the content the wrong way, away from the bar's target. The list should reset cleanly, and bar-driven scrolling should follow the bar in both orientations.

ForceReposition calls EnableScrollLock with widgetCount for both arguments, which asks it to reset the whole pool. The loop just after it already caps at Mathf.Min(widgetCount, dataList.Count), with a comment saying there are never more pool widgets than data rows. The lock call ignores that cap, so with a short data list it probably locks or positions widgets for rows that do not exist. I will pass the same capped value as the second argument. I keep the first argument as widgetCount because I have not confirmed what EnableScrollLock does with it. An empty list gives zero, so EnableScrollLock still needs a check that it handles zero correctly.

In the scroll-bar follow code, dirModifier sets the sign of a fake drag step of 100 per axis, scaled by a LinearMap of the gap to the target. The sign only compares targetValue with scrollBarGoToValue. On a vertical list, a rising bar value probably corresponds to a negative drag in content space, so the list moves away from the target. Rather than changing the comparison, I multiply the sign by -1 when ScrollDirection is Vertical, which leaves horizontal lists unchanged. Tests should check that a vertical list converges toward the bar target instead of diverging, that horizontal behaviour stays the same, and that ForceReposition works with fewer data rows than widgets.